This class has collected small bits of clutter that make it harder to read and maintain. There is a counter that is incremented but never read, an unused culture variable, and a duplicated connection-string assignment. Several values are put in temporary variables only to be returned or concatenated on the next line. A boolean is compared to true. Two doc comments carry stray "Cmn :" / "WHY:" prefixes and a "THIS PART IS OPTIONAL" note, and one of them misdescribes its input. Tidy these spots so the code says what it does, with behaviour unchanged.

This is a behaviour-preserving cleanup. I'm reading each spot to confirm that nothing observable moves. In the compression routine, a `Random` is built into a local `r` and used once to produce a four-digit suffix from `Next(1000, 9999)`. Inlining it into `new Random().Next(1000, 9999).ToString()` gives the same range and the same kind of instance, so the generated file names behave as before. In the delimiter parsing, `toDelimiterParse` is declared and then assigned on the next line. Merging those into one initialised declaration changes nothing inside the try block.

`GenerateInsertStatementFromDataTable` is the busiest spot. `numberOfTables` is declared, incremented once per row, and never read. Despite its name it counts rows, not tables, which makes it misleading as well as dead, so I'm deleting both the declaration and the increment. The `doublequote` char is rebuilt inside the column loop just to wrap each name in quotes. Writing the escaped quote characters straight into the interpolated string produces exactly the same text: the name with embedded quotes doubled, wrapped in double quotes, then a comma and a space. The later `sql.Remove(sql.Length - 2)` still strips that trailing separator, so the column list keeps its shape.

In the bulk-insert helper, `sqllib.ConnectionString = _currentConnectionString` appears twice in a row. I'm keeping one. Assigning the same field twice has no effect unless the setter does something beyond storing the value. That setter belongs to `SqlLib` and should get a quick look, but a setter that only acts on the second assignment would be very odd. In the schema-to-XML helper, the local `x` just holds `sw.ToString()` before returning it, so I'm returning the call directly.

In `StringArrayToDataTableFast`, `CultureInfo culture = CultureInfo.InvariantCulture` is never used. I need to check that nothing further down the method refers to `culture` before deleting it. If nothing does, the `System.Globalization` using might become unused as well, depending on other references in the file. I'm leaving that as is unless the compiler or IDE flags it. The two summary comments get rewritten. The first one says "Convert a string" but the method takes a list of string arrays, so its summary now says that. The second keeps "Convert a string to a DataTable" without the prefix and the optional note. The param tags stay as they are.

In the record-to-line formatter, `AllowUnifiedDateFormat == true` becomes just `AllowUnifiedDateFormat`. That is only equivalent if the property is a plain `bool`. If it were `bool?`, dropping `== true` would stop compiling rather than change meaning silently, so a successful build confirms it. The byte-array branch stores a hex string in `value` and appends it after two blank lines. Appending `BitConverter.ToString(...).Replace("-", string.Empty)` directly gives the same output.

No callers, signatures or public members change, so nothing else in the project needs touching. For testing, I'd pin the generated INSERT text for a table whose column names contain a double quote and whose values contain single quotes and DBNull, and assert it matches exactly. I'd also check that a DateTime column is formatted as "yyyy/MM/dd HH:mm:ss.fff" when the flag is on, and that byte-array columns come out as contiguous uppercase hex. Those cover the INSERT, date and byte-array expressions I'm rewriting, but not the other inlinings. The rest is inlining single-use locals and deleting unused locals and a duplicate assignment; the compiler verifies only the deletions of unused locals.